In the workflow JSON builder, the long escaped template for a step node is written out in full inside the per-row loop. It is hard to read, and nothing explains which placeholders it carries. The step template should be defined once beside the start-node template and documented, with the JSON output for every row staying exactly as it is today.

Today, each pass of the loop over dt.Rows sets sReturn to a fresh copy of a long escaped string literal. That literal holds the placeholders [#Name#], [#TopH#], [#UserID#], [#IsMeet#] and [#FDetailType#], which are then filled from the row. The start node's template is built just above the loop, but the step template sits buried in the loop body with no comment. A reader has to untangle backslash escaping to see what a step node looks like. Anyone editing the format also has to find it mid-loop.

I plan to add a local sStep next to the start-node string, holding exactly the same literal, with a one-line comment naming what gets filled in. The loop then does sReturn = sStep. C# strings are immutable, so the per-row replacements on sReturn cannot leak into sStep, and each row still starts from a clean template. I'm keeping it a local rather than a class constant so it stays next to its sibling template and touches nothing else. A test should build the workflow JSON for a few rows, including yb and fb types, and check that the output is byte-identical to the current output.